Opening GameScene directly, with no level generator already in the scene, should fall back to Hillbilly level 1 and lay its road. Today that path does not get the level running as it should. Developers need this to work so they can start the scene on its own while iterating.

When GameInit finds no RalvarexGenerator, it loads "Episodes/Hillbilly/" + 1. That path does not match where level prefabs are kept, which is "Episodes/Hillbilly/Levels/1". It also casts the instantiated object straight to RalvarexGenerator, but Instantiate of a loaded GameObject returns a GameObject, so eg probably ends up null. The asset-bundle branch has the same cast problem. I'll fix the path, cast to GameObject and call GetComponent in both branches. There is a second failure after that. Once the generator runs, it sets CurrentCheckpoint with int.Parse(gameObject.name), and an instantiated object is named "1(Clone)", so the parse throws. Checkpoint, which Awake reads from the digits of the name, already has the right value, so I'll use it.

The test should match a fresh process: Tutorial off, the level and car prefabs built, and the generator's episode set to Hillbilly. It starts GameScene by itself and runs a little over a second. It then checks that CurrentCheckpoint is 1, that some road has been laid, and that no exceptions were logged.